Wildcard feature IDs in manifest rules match too much. A pattern like "Dravevio.Cam*" is meant to mean "feature IDs that begin with Dravevio.Cam". Today it also picks up any feature whose ID merely contains that text somewhere, such as "Acme.Dravevio.Cam3". Such features then wrongly gain dependencies and conflicts from rules written for another vendor's features. A star should only expand to IDs that start with the text before it.

Each place that expands a wildcard does the same thing. It splits the rule's feature ID on the star, takes the first piece as the literal part, and checks each candidate feature name with Contains against that piece. This happens for dependency features, dependency "And" entries, conflict "And" entries, and in the lookups by a single featureId. Because the check is Contains, any feature ID that embeds the literal part counts as a match. So "Acme.Dravevio.Cam3" gets the Dravevio.Arc dependency and lands in Dravevio.Cam1's conflict list. Wildcards are supposed to end the ID, so a prefix check is the right meaning.

I'm changing every one of these checks to StartsWith with StringComparison.Ordinal. Ordinal matters because feature IDs are identifiers, and culture-sensitive comparison could match differently between locales. A real glob matcher or regex would be more general, but the rules only allow a trailing star, so a prefix test says exactly that and keeps the existing split logic. I need to catch every site, including the negated check that skips non-matching rules and the conflict-group expansion, or some paths would still over-match.

The existing test covers Cam1 and Cam2 expanding and Arc staying out. I'll add "Acme.Dravevio.Cam3" to the manifest features. I'll then assert that it has no dependency and is not in Dravevio.Cam1's conflict list, while the real Cam features still match as before.